Two things go wrong in the look-at action. Continuous mode with a duration of zero snaps once and ends when it should keep following the target every frame. And one target that already faces the goal cuts the forward turn short for every other target. Continuous mode with zero duration should keep tracking, and each target should finish its own turn on its own.

At the moment a `_cachedDuration` of 0 takes the snap path no matter what the movement type is. Every target is set to face the direction and the action ends at once. That suits the one-shot modes. It does not suit Continuous, which exists to keep following every frame, so zero there should not mean "done". I'll leave Continuous out of the early snap-and-finish branch and let it reach the per-frame update.

In the forward-turn loop, a target whose start rotation is within 5 degrees of `lookRot` sets the shared `_elapsed` to `_cachedDuration * 2`. That field is shared, so the whole action is pushed to its end and every other target's turn gets cut off. I'll replace that with a per-target fix: set that target's rotation to `lookRot` and `continue` to the next index. `_elapsed` is then no longer touched there. Tests should pin down that a mixed group, with one target nearly aligned and another far off, still turns the far one smoothly. They should also check that Continuous mode with zero duration keeps updating across frames.